On the attachments screen, if the server fails while loading attachments after I pick a different job, the app shows an error. When I dismiss it, the screen has the new job's name but still lists the previous job's files. Someone could take job 1's photos as belonging to job 3, or open them from there. When loading fails, the screen should not show the earlier job's attachments under the new job. Please add a test that covers this failure path.

In the attachments flow the user scans a job, sees its saved files, opens one, and can then scan another job. When the list request for the new job comes back with an error, the app shows "!! Neznáma chyba:". The job name field probably updates to the new job before the request. The list keeps whatever it held before, so after the error is dismissed, "Z-2026-003 - Montáž regálov" sits next to Foto1 from job 1. The likely cause is that the list is replaced only when the load succeeds. A failed load never clears it.

The fix I want is to empty the list as soon as the parent record changes, before the request goes out, or at the latest when the load fails. I prefer clearing up front. Then no path can leave stale items, including an error thrown before the response arrives. The other option is to roll the job name back to job 1. That would hide the mismatch, but it would ignore the scan the user just made. An empty list with the right job name is honest, and the user can retry. I need to check that clearing does not break the normal path, where the new items replace the old ones anyway.

The test needs a way to make the server fail partway through a run, only after job 1's attachments have loaded. So the phone runner needs a form that takes a step index and a callback to run before that step. The callback sets Fail["Attachment/GetList"] = 500 on the store under its lock. The script then cancels the preview, scans 444_3 and accepts the error. The assertions check that the error text appears, that job 3's name is shown, and that Foto1 is absent from that screen. The earlier assertions stay as they are, so the success path is still covered.